The cloud platform request helpers, and the scene component that calls them, keep temporary locals whose only job is to be assigned once and then passed on or returned. This makes code that should read directly harder to follow. Tidy them so each value goes straight where it is used, with no change to requests, parameters or results.

In CloudPlatform, StartExperiment copies experimentUrl into a local named url. ExpStep copies expStepUrl the same way. Each then passes that copy to SendRequest. DictionaryToString stores the result of Regex.Unescape in res only to return it on the next line. On the caller side, CloudPlatformSceneComponent.StartExperiment awaits CloudPlatform.StartExperiment into a local result and then assigns it to recordId. None of these locals is read more than once or changed in between, so they add nothing. I can pass the parameters straight to SendRequest, return the Unescape call directly, and await into recordId. I'm leaving the parameter dictionaries and their keys alone, and renaming nothing.

The behavior has to be identical. The same URL and the same dictionary reach SendRequest, and recordId gets the same string before it is logged. One edge case: if the await throws, recordId now stays untouched, just as it did before, because the assignment still happens only after the await completes. A test should check that the query string built for a fixed dictionary, and the URL handed to SendRequest, are unchanged.